This lobby source file imports namespaces it does not use, including the Ghost, GhostLogin and Lobby.Net ones that the code around it is moving away from. It should build without them, so those namespaces can be reorganised or dropped without breaking the lobby.

The file, in namespace Happy_BuYu.Lobby, imports PokerCommon.EventDispatch, PokerUI, PokerCommon.Sound, Lobby.Net, Happy_BuYu.Ghost and Happy_BuYus.GhostLogin. I still need to confirm by searching its body that none of their types are used. Nearby work is also pulling things apart: login is getting its own scene main in Happy_BuYu.Login, lobby message definitions now sit in Happy_BuYu.Lobby, and MyRoot is shedding the same kind of stale imports. So these imports are probably leftovers that tie the lobby to namespaces being reshaped. The other route, keeping them "just in case," leaves a build dependency that fails once those namespaces change, so I drop them and keep the imports the file still needs.

The only risk is silent: a removed namespace could have supplied an extension method that wins overload resolution. A missing type or method shows up as a compile error, but a different binding does not, so I'll check any extension calls. The test is that the project compiles cleanly and the lobby behaves as before.